The project should build cleanly. The abstract CopyPositionen declaration in the base position collection currently triggers a shadowing warning. It probably also hides other CopyPositionen signatures from the base class. Callers working through this collection type should see the abstract copy operation alongside those other signatures.

Today clsBasePositionCollection declares CopyPositionen as MustOverride, taking a Collection, an insert-before position, Kopieroptionen and an OZNeuBerechnen flag, but without Overloads. In VB a member declared without Overloads or Shadows, whose name matches an inherited member, hides every inherited member of that name. The compiler warns about that. The class probably inherits another CopyPositionen with a different parameter list, and it also overrides FormatLfdNummer, so a base exists. Code typed as this collection then cannot reach that inherited variant. Marking the declaration as Overloads states that this signature sits beside the inherited ones. Shadows would make the hiding explicit, but that keeps the inherited variant unreachable.

This is part of a wider cleanup of build warnings and signature mismatches across the solution. The subclasses that override CopyPositionen still need a look, to confirm that they override this exact signature and still compile. A test should call CopyPositionen through a clsBasePositionCollection reference, both with this four-argument form and with the inherited signature, and each should resolve to the intended method. The build should also no longer report the shadowing warning for this member.